Choosing "Gamemode" from the pause menu in the middle of a match, and confirming, should drop the current mode, ask for a new one, and start a race in whichever mode the player then picks. Nothing checks this flow end to end today, so it could break without anyone noticing.

The existing tests in MatchTests start a match with Play<T>, drive it with key scripts fed through EngineStandIn.FeedInput, and advance frames until a state is reached. I'll reuse that approach. Starting from Snake, the script presses P, then DownArrow three times with short waits between presses, then Return and Return again. The waits are probably there so each arrow press registers as a separate press. From the menu layout, that sequence should land on Gamemode and answer yes. After that the server should be in GameStateServerWaitingForGameMode, Game.gameModeManager.currentMode should be null, and a GameModeDialog should be the active dialog. Whether the current code actually clears currentMode at that point still needs a look.

The dialog may not appear on the first frame, so I'll step up to 30 frames of 0.1s, waiting for the dialog. I cap the loop so it can't hang, and the state assertion right after it reports a failure clearly. The second half then pins the outcome. Two DownArrows and Return should select Collector. RunUntil<GameStateServerRace> waits for the race to start, and then the test asserts the mode type is Collector and the GUI is GUIState_Race. That rules out the old Snake mode simply resuming.